The formulation compare (009) produces comparison rows for component quantity, component attribute value, composition min definition, value, gauger type, process step, calculated process step and subrecipe attribute. The comparison row enum has no members for them, so these rows cannot be named or looked up.

The enum in FWB.Model lists comparison row kinds, ending with Price and ContributedPrice. Each member carries a Description attribute whose text equals the member name, so the rows are probably matched by description string. The rows that compare 009 emits for component quantities, attribute values, composition minimum definitions, plain values, gauger types, process steps, calculated process steps and subrecipe attributes have no member. Code that maps a row to the enum therefore has nothing to resolve them to.

I will add these members to the same enum rather than start a second one, so a single lookup covers every row of the compare. I will give them the same name-equals-description pattern and a short comment saying why they exist. I will append them at the end, so the existing implicit integer values do not shift. I still need to check that the description texts match exactly what the compare emits, including casing. A test should check that each new member's description resolves to the member, and that Price and ContributedPrice keep their values.